A menu that calls TriggerStopped in its Hide, as HomeMenu does, never realigns again. When it is removed and later shown again without the base Show, resizing leaves its children at their old positions. On a wider screen its layout stays misplaced. The stop should last only until the menu leaves the stage, so its next visit lays out correctly.

Realign returns early while _stopped is set. The comment there says that holds from TriggerStopped until the next Show. A menu like HomeMenu overrides Show and only calls TriggerShown, so it probably never passes through whatever clears the flag. Its next visit's Resize then ignores every Align. The removal path already resets navigation state: it nulls _pop, _push and _reset. Clearing _stopped there too makes the stop end when the menu leaves the stage. That is the natural end of a visit, and it does not depend on subclasses calling the base Show. I'll also update the comment on Realign to name removal as an end point.

The test builds a small menu that stops in Hide and shows without the base Show. It fades the menu out, removes it, re-adds it and fades it in. Then it resizes to 1920 by 1080 and asserts that the left-aligned box lands at 320, since a 1280-wide design centred at 1920 starts 320 in.